Two separate MemoryFileInfo objects for the same stored file can each open a stream at the same time, even though a file should allow only one writer, or one reader, at a time. The open counters live on each object, so opens made through one copy go unnoticed by another. Opening for read a file that exists but was never written can also fail on null contents, and a copy's first write may not reach the stored entry. I want the single-open rules, and the contents, to apply across every object that refers to the same stored file.

Right now OpenRead and OpenWrite check and bump `_readRef` and `_writeRef` on the object the caller holds. The comment in OpenRead says that for a copy a refresh replaces these counters with the stored entry's, and the refresh code does copy `_readRef` and `_writeRef` from `newInfo`. That only gives a snapshot. When a copy opens a stream it increments its own counter, and the stored entry never sees it. A second copy that refreshes afterwards still reads zero and opens freely. TransientStreamClosing likewise decrements the holder's counter, so the stored entry's count never goes up or down.

The object already has `_fileRef`, which probably points at the stored entry when the object is a copy and is null when it is the entry itself. So I use `_fileRef ?? this` as the single owner of the counters. Every check, increment and decrement goes through it. That makes the two original objects and any copies share one counter pair with no extra bookkeeping. The other route the code suggests is to refresh before every check and push the counters back after every change. That adds more sync points and still races between copies. Pointing at the owner is simpler and keeps one source of truth.

In TransientStreamClosing the read/write decision also has to use the owner's `_readRef`. Otherwise a copy whose local counter is stale would fall into the write branch and decrement the wrong counter. I leave the access and modified time updates on the current object. The refresh code keeps copying the counters into the copy's fields, which does no harm. I only reword its comment, and the one in OpenRead, so they say the checks read the stored entry directly.

Contents need the same treatment. OpenRead calls RefreshSync to pull in the stored entry's contents stream for a copy taken before any write. If the stored entry itself has never been written, `_contents` is still null after the refresh, and the following Seek fails. In that case I create an empty MemoryStream and, when `_fileRef` is set, give the same instance to the stored entry. OpenWrite already creates a stream when `_contents` is null. There I also hand it to `_fileRef`, so data written through a copy shows up on the entry and on later copies.

For edge cases: an object with no `_fileRef` behaves as before, because the owner is itself. A write stream opened through one copy must block both a read and a write through another copy. It must also stop blocking once that stream is closed, even if the closing copy had stale local counters.

Tests should pin down several cases. Two fresh objects for the same path must not both get a write stream, and must not get a read and a write at once. After closing, reopening must succeed. A file that exists but was never written must open for read with zero length and no exception. Bytes written through one copy must be readable through another.